In the firmware-update routine, the local string that holds the status returned by Prepare and Erase is named txLoc. The name does not say what the variable holds, so the flow is hard to follow. Give it a name that says it holds a step's result, with no change in behaviour.

Right now the worker method declares a string txLoc. For serial numbers that start with "RENNEREN", it stores the return value of Prepare(BgW) and then of Erase(BgW) in it. After each call the code compares it with "OK". On any other value it shows that value in a MessageBox, clears the progress text and calls EMC.ResetRun() before returning. The name txLoc hints at a transmit location or a local text buffer. In fact the variable only holds a step's outcome, and that misleads anyone reading the error paths.

I'm renaming it to result everywhere in this method. I'm not adding a helper to fold the two near-identical check blocks together. That would change structure, and this is meant as a rename only. I'll probably still need to check the rest of the method for other uses of txLoc. The other file gets a matching rename of lRetval to lVal. There lRetval differed from the bool lRetVal only by case, which made the two easy to confuse. No behaviour changes, so the existing tests only need to confirm that the code still builds and that failed Prepare and Erase steps still show their message.